The clipboard copy code that builds the tab-separated text tracks the current row with a separate counter beside the loop index. That makes the loop harder to read and easy to break. The copied text should be built more plainly and stay exactly the same.

When copying, the code builds a tab- and CRLF-separated string from oldData. It walks rows with i and columns with j, but reads cells through rCountTemp. That counter starts at 0 and is incremented once at the end of each outer iteration, and nothing else touches it in the loop. So it always equals i. It is pure duplication, and a later edit that adds a continue or moves the increment could quietly misalign rows.

I will index with oldData[i, j] directly and drop the counter. The output does not change: the same cells, tabs only between columns (j < nCols - 1), CRLF only between rows (i < nRows - 1), and no trailing newline. The custom "GeoSuite\\" format entry is untouched. A test should copy a small multi-row, multi-column block and check that the clipboard string matches cell for cell. It should also check a single cell, which must have no separators at all.